The pet summon popup works out the grade letter and badge colour by comparing the pet's byGrade with the bare numbers 3, 2 and 1. This is part of a wider cleanup that replaces magic numbers with the named enum values across the battle, item and popup code. In this popup the grade checks should read in terms of the named item grades. The letters and colours players see must not change, and the code should be easier to check.

Right now PopupPetSummon decides strClass with a chain of conditionals: 3 gives "S", 2 gives "A", 1 gives "B", and anything else gives "C". That string goes into the "UI0086" text and into textClass. A second chain with the same conditions picks the imgClass colour: cyan, then green, then purple, then grey. The numbers say nothing about their meaning, and they have to stay in step with every other place that reads byGrade. Info.CreateRandomItem's item-level bonus is one of those places, and so is the black market's call that creates an S-grade item. Those places are being moved to the CALMENO.ItemGrade members as well, so this popup should compare against (int)CALMENO.ItemGrade.S, A and B too.

I keep the (byte) cast on byGrade and cast each enum member to int. That keeps the comparison numeric instead of switching it to an enum comparison, and it only stays correct if S, A and B really hold 3, 2 and 1. I still need to confirm those values in the ItemGrade declaration, because otherwise the letters and colours would quietly move. Anything that doesn't match S, A or B still falls through to "C" and grey. I considered a lookup table or a switch, but I'm not using either, so the change stays a plain renaming. A quick check that grades 3, 2, 1 and 0 still give the same letter and colour as before is enough.